Sender has redundant code where an option is copied into a throwaway local just to read its Value. This adds noise and makes the option-handling branches harder to read. The goal is cleaner code that reads the value straight from the option, with behaviour unchanged.

In Sender there are two places where an FSharpOption is first assigned to a fresh local (option3, option2) and only then has its Value read. One is where a gathered payload from bytes is appended to resp. The other is just before sendCANChain is called with the string taken from option. The alias carries no meaning. The null check that guards each spot already runs on the original variable, so reading bytes.Value and option.Value directly does the same thing. The empty-option paths stay as they are: the early break in the first spot and the InvalidCommandDelay return in the second. The same cleanup is being done in the command helpers, which drop their fsharpOption aliases and redundant casts, so Sender should match them.

I am not changing any logic, so there is no new edge case. The only risk is a compile-level mix-up of variable names. The existing tests should cover this. They should confirm that a payload is still appended to resp, that a present command string still reaches sendCANChain unchanged, and that an absent command still gives the invalid-command result.